Rescue the Scientist gives its two medals to a party member, but its secondary objective rewards nothing. Completing that objective should earn an outpost medal. The medal goes to the run's shared purse, not to anyone in the party, so the outpost level-up can spend it later.

This test plays Rescue the Scientist, picks Party 0 at MedalRecipient and checks that the member holds 2 medals while Shared<Purse>().Medals stays at 0. The host setup sends every mission medal to the picked member through ApplyMedalTransition. It also leaves the purse medal reward on ApplyMissionReward unset. Once the mission's secondary objective grants a medal that ApplyMissionReward puts in the purse, this run reaches the purse with 1. The member keeps 2, so the expected tuple becomes (2, 1).

I'm using a separate reward type for the purse medal rather than reusing medalType. That keeps the member-picking flow for mission medals as it is and keeps the two kinds of medal apart. The assertion that the saved PlayerParty.json holds "medals":2 stays as it is, since the purse medal is not added to the member's count. The new test covers the rest: the purse holds 1 after the map, the map tutorial mentions medals, and leveling up Marco at the outpost brings the purse back to 0.